The page size for toy searches and grid loads is the literal 18, written out separately at every call site: add-a-toy, search results, home, wishlist, collection, barcode scan and the backend test screen. Changing how many products a page fetches means finding and editing each one. Maintainers want a single, consistent page size for every screen.

Every screen that starts a product search builds a `SearchOffset(0, SearchOffset.EOffsetType.ENTRY, 18)` inline. The 18 shows up in calls to `ProductsManager.SearchToys` and `SearchGTINToys`, and in the `SearchRequest` objects passed to `toysGrid.Load` and `InitializeGrid`. Nothing ties these copies together. If one screen's value changes and another's doesn't, paging across screens quietly stops agreeing, and the grid's follow-up loads may then not line up with the first fetch.

I'll expose the page size as a public constant on `ProductsManager`, since that class owns the search calls. `PRODUCTS_PER_PAGE` reads naturally beside them, and each call site can reference `ProductsManager.PRODUCTS_PER_PAGE`. A setting on each screen would keep the same drift problem. The constant has to be 18 so behaviour stays exactly as it is now. After the swap, a project-wide search for any leftover `ENTRY, 18` is worth doing, including inside the grid's own paging logic, which I still need to check. A test should confirm that every initial search asks for `PRODUCTS_PER_PAGE` entries starting at offset 0.